Changing the progress colour on this circular progress view (the BarProgressColor setter) rebuilds the view but leaves the old background, image, text and ring in place, so the children pile up with every colour change. Each rebuild should replace the previous views, not stack on top of them.

The m_barProgressColor setter stores the value and calls ConstructSegments, which builds the children in z-order: the background island, the image, the text, and the ring on top. Nothing removes what an earlier call built. The comments even say so: each call adds four more views above the old ones. Every colour change therefore leaves stale views behind. They cost memory and layout work, and the old ring may still show under or alongside the new one. The fields such as m_backgroundCenterIsland then point only at the newest copies.

The simplest fix is to clear the container with RemoveAllViews at the start of ConstructSegments. That covers every caller, not just the setter. The other option, keeping the existing views and only recolouring the ProgressBar, would mean reworking how the ring is built. I need to check that this view adds no children outside ConstructSegments, because RemoveAllViews would drop those too. The new ProgressBar still starts from m_currentProgress. I also update both comments. A test should set the colour several times and assert the child count stays at four.